The conquest tests do not check that the level map responds to swipes. A left swipe should advance the map to the next phase: the saved "Fase" value should become 1 and the map should slide so that phase shows. Without a test, this navigation could break and go unnoticed.

The conquest test already sets up the home data and then goes straight to phase 2's lock and purchase offer. Swipe navigation on the level map is not tested. I want to spawn a Niveles, let it run one frame, and then feed it a drag through Input.touchesValue. The drag is a Began touch at (600, 300) followed by an Ended touch at (100, 300), so the finger moves left by 500. After that the touches are cleared and the host steps one second so the slide animation can finish. I check two things: PlayerPrefs "Fase" reads 1, and niveles.niveles.transform.position.x is -12.8 to three places. Checking the position tests the movement itself, not only the saved index.

I put this before the phase-2 block and reuse the HomeData call that already exists, so the later purchase steps run on the same setup. Clearing the touches before stepping matters: otherwise the Ended touch could be read again on the next frame. Whether Niveles reads the swipe on Ended and whether one second is enough for the tween to settle still needs a look at the component.